The performance-timing method in SentryMonitoringService puts the breadcrumb category into a throwaway local with the unclear name `category2` before passing it to `AddBreadcrumb`. This is noise. Clean it up so the category is clear where it is used, with no change to what gets recorded.

Right now the method builds a message from `operationName` and the duration. It stores "performance" in `category2` and picks Warning only when `TotalSeconds > 10`, otherwise Info. Then it calls `SentrySdk.AddBreadcrumb(message, category2, null, tags, level)`. The local is used once and adds nothing, and its numbered name makes a reader wonder whether a first category exists somewhere. I'll pass the literal straight into the call. I'm keeping `message` and `level` as locals because the level has a real condition and a comment about the exactly-10-seconds boundary, and they read better named. I'm not adding a shared constant for the category either, since nothing else here uses it.

The behaviour stays the same. The category string, the null data argument, the tags and the level choice are all unchanged. Exactly 10.00 seconds still gives Info, and the breadcrumb is still only buffered until the next captured event. A test can capture the breadcrumb and check that its category is "performance". It should also check Info at exactly 10 seconds and Warning just above that.